The drag-and-drop wrapper that carries a picture into the slideshow canvas exposes what it holds through a property named Image. Its type is IPicture, though, and the code around it keeps "image" for the canvas-side object that the presenter maps a picture to. Reading container.Image next to a local variable called image is confusing, and it is easy to mix up the two kinds of object. The property should be named for what it returns, so the drag handlers read clearly.

Today PictureContainer stores an IPicture in its picture field and hands it out through a getter named Image. Every drag handler in this file calls presenter.Map(container.Image) to get the canvas object, and in the enter and drop handlers that result is held in a local named image. The drop path for a new picture also reads container.Image.FileInfo and container.Image.Notes to build a fresh DiskPicture. So one line mixes a "picture" that is called Image with an "image" that is the mapped canvas entry. That naming mismatch is the whole problem. Behaviour is fine.

I'll rename the property to Picture so it matches its type and its backing field. I'll keep the locals named image, because they really are the mapped canvas objects, and renaming them would blur the split I want to make clear. Another option is to rename the field or the type, but both already say "picture", so the property is the odd one out. The getter body stays as it is.

Inside this file the call sites are InternalDragEnter, the DragOver handler that computes e.Effect, InternalDragDrop, and the helper that builds the DiskPicture from the file and notes. All of them switch to container.Picture. Nothing else in the code changes with it, but I still need to look for other places in the project that read PictureContainer.Image, such as wherever the container is created for DoDragDrop or other drop targets. Any of those would stop compiling. No behaviour changes, so a successful build plus the existing drag-and-drop tests, if there are any, should be enough.